At a three-player Poker or Rummy table, the info popup and picture at another player's seat can show the wrong person. Every other player's details end up written into a single seat: whichever seat was filled last in the seating loop. Opening the popup at each opponent's place should show that opponent's own name. Users rely on it to see who they are playing against.

Right now the seating loop in PokerGame stores the seat index it has just worked out, numberToSent, in the field localXForPlayersOnValue. It does this on every pass, so when the loop ends the field holds only the last seat. The loop after it goes over tableSeatToBeShown and calls AssignAllDetails and AssignPictureOfPlayer with that same stale field each time. As a result every player's id, name, balance and picture is written into one slot, and the last write wins. With two players this goes unnoticed. With three, one opponent's popup is blank or wrong. RummyGame has the same pattern with valueOfX.

I could store the slots in a list during the first loop, but GetUserFourPlayerIndex already maps a server seat to the local display slot. Calling it per player inside the details loop gives the right slot without keeping any extra state, so I will drop the field in both classes. I still need to check that GetUserFourPlayerIndex gives the same slot as the numberToSent/valueOfX logic, including for the local player's own seat. A three-player test should open each opponent's popup at the seat that shows his name and check that it says "Name= " followed by that name, for both Poker and Rummy.